Today the PvP test battles only behave like a real async battle because each test patches the loaded map so that the hero spawn presets use the normal AI strategy. The map itself has undefined strategies for heroes and has no end-of-battle triggers. As a result, the behaviour the tests check is not what the shipped map produces. The map should carry AI-led heroes and a win condition based on base destruction. The tests should then load the map unmodified, so they exercise the real data rather than a test-side patch.

The AI tests pass an AiHeroes callback into Battle. That callback walks every hero spawn point and sets each preset's StrategyType to AiStrategyNormal. Battle takes an optional Action<MapData> to apply this before the world is built. It is a workaround: the generated PvP map writes StrategyType.Undefined for its hero presets, so without the patch the heroes stand still. Now the map generator emits AiStrategyNormal for heroes directly, and it adds PVPBattleEnd triggers for Base_1 and Base_2. That means the callback and the adjust parameter have no purpose, and I am deleting AiHeroes and the three call sites' extra argument. I prefer fixing the data over keeping the hook, because a hook lets tests quietly diverge from what the client loads.

Several other things move with this. The map-loading test currently asserts that TriggersData is null, and should instead expect two trigger items. Heroes now act from the first tick, so the spawn-position check has to tolerate one tick of movement rather than demand exact equality. The "win" test should go through the real path: finish the enemy base, check that the base is dead but the battle is not yet finished after four seconds, then finished one second later with the player's team as winner. The fake network SendEvent implementations should only keep messages addressed to the tested role. With both heroes AI-driven, probably more targeted events flow, and keeping the opponent's messages would pollute what the tests read.

The AI tests should now pin down that the heroes walk the lane, that minions and towers engage, and that taunt redirects the AI hero. All of this should hold purely from the map as loaded, with no test-side adjustment.